On this report form and several similar item reports, the branch combo does not start on the user's login branch, even though it is meant to. Opening the form should preselect the login branch, so that the first search is already limited to that branch.

Right after `filldataset` loads BWCode rows into `CmbBranchName`, the form assigns `BranchID` to `SelectedValue`. The combo matches `SelectedValue` against the value column by type as well as content. BWCode is probably an integer column, while `BranchID` is probably held as a string. If so, the match fails and the combo keeps no real branch. The customer query that follows still builds its SQL from `BranchID` directly, so it is not affected.

I would rather convert at the point of assignment with `CInt` than change the type of `BranchID`. That global is concatenated into SQL in many places, and changing it would reach much further. The same assignment appears in the sibling report forms, so they all need the same fix. `CmbEmpName` in FrmProfitItemsSum has the reverse case: its key probably needs the string "0". One edge case: `CInt` throws if `BranchID` is empty or not numeric. A test should open the form and check that the combo shows the login branch.